The comments, `#region` labels and XML doc summaries in the `VMediaChannelViewModel` partial class show up as garbled Latin-looking characters. The pixel-stream handlers, the input-method and key handling, the popup positioning, the timer and WebSocket setup are all affected. Nobody can read them in the editor, in code review or in IntelliSense tooltips, so the file is hard to maintain. Please restore these comments and region names to readable Chinese text. Leave the code's behaviour exactly as it is: only the human-readable annotations should change.

Every non-code annotation in this part of `VMediaChannelViewModel` is unreadable. That includes the `#region` titles around the pixel-stream methods, the input-method and Enter handling in `GetIsNativeInputMethod`, the `KeyUp` branches and the `UpdatePopupPosition` logic. It also covers the doc summaries on `ScreenEvent`, `VideoDirection` and `CreateWs`, and the inline remarks in `ConnectSuccess` and `WsConnectSuccessSendInit`. The identifiers, string literals and logic around them read fine. This looks like a text-encoding mismatch that hit only the non-ASCII comment text. No compiler error points at it, because everything garbled sits inside comments or region directives.

The fix is to replace each garbled annotation with proper Chinese text in a consistent encoding, so the file opens correctly everywhere. The new text should carry what the comments mean. For example, the summary on `ScreenEvent` says the pixel stream decides whether the current window should change its width and height. The block before `SendClipboardDataAsync` marks a Ctrl+V event. The comment at the top of `ConnectSuccess` says switching is unlocked once the connection succeeds. I am deliberately not touching any code token. The duplicated Ctrl+V handling in `KeyUp`, the arrow-key filtering and the `isSwitching` checks stay byte-for-byte the same. Mixing behavioural edits into a pure text repair would make the change much harder to review.

I considered adding English comments alongside or instead of the Chinese. That would mean writing new documentation rather than restoring what is there. The surrounding project probably uses Chinese comments elsewhere, which is worth a quick look, and staying consistent matters more. A few of the restored phrases remain odd, such as the note about the scaled value in the position code, the Ctrl+V region title, and the region title above the try block in the timer section. Their meaning is unclear to me. I keep them as they are rather than guess at an intent I can't confirm.

There are some details to get right. Full-width punctuation such as the Chinese comma and colon belongs in the text and should stay. The `#region` line before the arrow-key block has a trailing space after its title. Whitespace inside a region title is harmless, but I shouldn't disturb the `#endregion` pairing. XML doc comments feed IntelliSense and any generated docs, so their `<summary>` tags must stay well formed. The file itself needs to be saved in an encoding the compiler and editors detect reliably. UTF-8 is the obvious choice, probably with a BOM if the rest of the solution uses one. Otherwise the same corruption could simply come back.

Nothing else in this class needs changing for this. Other files in the project may suffer the same damage, though, and it would be worth scanning them separately rather than folding them into this repair. I also want the repository's attributes or editor config to pin the encoding, if they don't already. That check belongs elsewhere.

For verification, the project should build with no new warnings. Comparing the file with comments, `#region` titles and whitespace stripped should show no difference at all, which proves behaviour is untouched. The file should open correctly in the IDE, and the doc summaries should render readable text in tooltips. A simple check that flags Latin-1 mojibake patterns in source files would keep this from regressing.